In the document properties command that applies a solid hatch to custom section styles, the local variable for the duplicated attributes is called `old_attributes`, but it holds the modified attributes that get written back. The name misleads readers about which state is being committed. It should be renamed so the code says what it does, with no change in behavior.

The loop duplicates `obj.Attributes` and reads the custom section style from that copy. It sets `HatchIndex` to `solid_pattern_index`, stores the style back on the copy, and passes the copy to `Document.Objects.ModifyAttributes` so the document records the change. The comment above explains that the copy exists so the edit goes through ModifyAttributes instead of altering the live attributes. Calling that copy `old_attributes` contradicts the comment, because it is exactly the new state being committed. A reader could easily think the original attributes are being passed, or that something is being restored.

The fix is only a rename to `new_attributes` across its four uses inside this block. The variable is local and declared with `var`, so nothing outside the block refers to it, and the logic, the `true` argument and the `count++` stay as they are. No test is needed beyond the existing behavior continuing to work. At most, a check that the object's section style hatch index changes and can be undone would confirm nothing moved.